The zoom stepping methods and the status-parsing routine use meaningless local names such as num, flag, numArray and index1. Anyone reading the code cannot tell at a glance that one holds the current zoom level, another records whether the status marker was found, another holds the bytes re-based from that marker, and another holds the raw 6-bit gain value. Please give these locals descriptive names so the logic reads clearly. The behaviour of zooming and of status parsing must stay exactly as it is.

IncZoom reads stateZoom into a local named num, returns early if it is already at or above GetDepthCount(), and otherwise calls SetZoom with num + 1. DecZoom does the mirror image, returning early at or below 0. The status parser scans backward from length - 12 for the 171,186 byte pair, sets flag, copies everything from that point into numArray using index1 as the offset, and then, when flag is true, decodes live state, gain, zoom and harmonic from fixed positions. The gain is the low six bits of stat[4], held in num, and is mapped onto 30..105 with rounding. Names like num and flag hide all of this, so I'm renaming them to currentZoom, markerFound, fromMarker, offset and gainBits.

I'm keeping this a pure rename and not restructuring the code, for example by replacing the manual copy loop with an array copy or by collapsing the if/else that sets stateLive. Either could change subtle behaviour or at least make the change harder to review. A rename is easy to confirm as equivalent. The existing comments about the backward scan and the gain mapping stay as they are, and they now read better next to the new names. The gain expression must keep its exact cast chain, int to float to double, and the + 0.5 rounding. Only the variable name changes.

Every renamed variable is local, so nothing outside these methods needs updating. A test should pin current behaviour. IncZoom must stop at the depth count and DecZoom at zero. A status buffer with the marker followed by at least 12 bytes should give the expected stateLive, stateGain and stateZoom values, with a gain byte of 32 giving 68. A buffer without the marker must leave the state untouched.